The FileType enum carries duplicate or legacy members for the same format: Tif next to Tiff, Jpg next to Jpeg, None, Excel, Mhtml, PDF, EmailEml and EmailMsg. Code is inconsistent about which one to use. The alias members should go, so that each format has a single canonical name and every caller, including the test stub generators, compiles against it.

In these stub generators, CreateConvertParameterInstance and CreatePageParameterInstance build a file name as "TestFileName." plus an extension. They special-case FileType.Tif to give "tif". Every other type uses its lowercased enum name. Once Tif is dropped in favour of Tiff, these references no longer compile. So the special case must key on FileType.Tiff, and it must keep emitting "tif". Without that, Tiff would produce "tiff", and the generated names would change for tests that expect ".tif".

Across the project the same rename reaches other references. Jpg becomes Jpeg, None becomes Unknown, Excel becomes Xls, Mhtml becomes Mht, PDF becomes Pdf, and EmailEml/EmailMsg become Eml/Msg. Some switch statements and lists elsewhere will end up with repeated labels, such as Tiff twice or Jpeg twice. Duplicate case labels will not compile, so those probably need collapsing; that is worth a look. Jpeg now lowercases to "jpeg" rather than "jpg", which may matter to tests that check the extension. A test should confirm that a Tiff stub yields "TestFileName.tif".